The weapon grip tester uses names that mislead. The tuple's fields are called Trial and Raised, though they hold a hero index and which hand holds the weapon. Related names in the grip editor have the same problem. Rename them so each name says what it holds and readers are not misled.

Today Testers returns a tuple named (Trial, Partner, Raised). UseTesters unpacks it into trial and raised and assigns them to gripHero and gripRight. The first field is really the index of the hero used for looking, and the third decides whether the weapon sits in the right hand, because it feeds gripRight. "Trial" and "Raised" describe neither, so someone reading the table of kinds has to trace the assignments to learn what the numbers and booleans mean. I am renaming the fields to Hero and RightHand, and the locals to hero and rightHand, so they match the fields they are assigned to. The values in the table and the lookup of the partner soldier stay exactly as they are.

The same cleanup reaches the panel code. ShowGripHand actually steps gripHero, so it becomes StepGripHero. The vague bar, bar2 and bar3 become buttonBar, filterBar and clipFileBar, and every reference to them has to follow. Nothing about behaviour should change, so the checks are that the project compiles and that switching weapon kind picks the same hero, hand and soldier as before.